When payment goes through provider 0, saved transaction details always record the card type as "M/C", whatever card was used, so Visa and other cards get mislabelled. Card expiry validation also accepts month 00 and months already past in the current year. Both the recorded card type and the expiry check should be correct.

When provider 0 is active, both view models that build a transaction detail entity set CardType to the literal "M/C". For other providers they take transactionDetail.CardType. CardNumber is still masked as "xxxx" plus the last four digits for provider 0. I plan to drop the branch on CardType and always take transactionDetail.CardType, leaving the masking logic alone. That assumes the provider 0 response fills CardType reliably. I still need to check that path, and it probably needs a look for null.

The expiry check reads MMYY and sets HasErrorExpDate when month is above 12 or the two-digit year is below the current one. This lets "00" through, and it also passes something like January of the current year when today is later in that year. I'll add month below 1 as an error, and add the case of the current year with a month below DateTime.Today.Month. I'll make the same change in both view models and update the comments. Tests should cover month 00, month 13, the current month (accepted), last month in the current year (rejected), and a past year (rejected).